When the mesh-plane intersection finds no tween curves, the code first replaces a null result with an empty array and then tests that array for null again. The fallback and the warning to the user live in two places. The fallback should sit with the warning. The outcome must stay the same: a message, a flattened mesh, old curves cleared, and no crash.

Right now `PlanarTweenPolylines` gets the result of `Intersection.MeshPlane` on `ABM2`, with one plane per `DefaultFactors` value. A null result is coalesced straight into an empty `Polyline` array. The next `if` then checks for null or a zero `Length`, so its null half can never be true. Anyone reading it has to work out that the coalesce already did that job. The comment inside the branch talks about what still happens below, but the fallback happens earlier, on the assignment line.

I'll assign the raw result, keep the existing null-or-empty test with the same `RhinoApp.WriteLine` message, and do the empty-array fallback inside that branch next to the comment. The branch also runs for an array that is non-null but empty, and swapping that for another empty array changes nothing. Either way the `for` loop over `PlanarTweenPolylines.Length` gets a non-null array. A test should feed curves that produce no isocurves and check that the warning is printed, that no exception is thrown, and that no tween curves are left behind.